Node kinds, structure styles and gear directions each go by several other names (Slim, HorizontalCeiling, TowerCeilingNorthSouth, Bay, Anchor, Stop and so on). These aliases make checks read as if they test different values when they test the same one. Code should use only the canonical names.

In the legacy structure-name mapping, a Tower maps to "tower-ceiling" when its style is TowerCeilingNorthSouth or TowerCeilingEastWest. Both names are aliases of GondolaStructureStyle.Underground, so the check is really the same comparison written twice. Read plainly, it suggests two separate ceiling-tower axes that the enum never distinguishes. Once the aliases are gone, the honest form is a single test for Underground. This keeps the mapping exactly as it is. A Tower in Ceiling style still maps to plain "tower" because that value was never in the alias set, and I leave that alone.

Every other use of the removed names has to switch to its canonical value. Slim, A and GroundUpper become Surface. HorizontalCeiling becomes Underground. Bay, ServiceStation and the Station aliases become GondolaNodeKind.Station, and Anchor becomes Terminal. Anything left over probably fails to compile, so the build should catch it. A test should check that a Tower in Underground style gives "tower-ceiling" and that Surface, Diagonal and Ceiling towers give "tower". It should also check that the Station and StationGuide mappings stay unchanged.